The unit direction enum now names its facings by compass: North, East, South and West, with None for no facing. The helpers that turn a facing into a grid step still use the old relative names (left, forward, right, backward). Those names no longer match the enum, so this code is out of step with callers that now pass compass directions. The helpers should accept the compass facings and return exactly the same unit vectors as before, so movement, neighbour lookups and side checks keep working.

This file has four switch statements. Each maps a facing to a Vector2, and each falls back to (0, 0) in its default branch. The first gives the forward step: the old forward maps to (0, 1) and left maps to (-1, 0). The others probably give the left, right and backward vectors relative to that facing. For the old forward they return (-1, 0), (1, 0) and (0, -1). The trouble is only in naming. Callers elsewhere now use UnitDirections.North, East, South and West, including GetNeighboursStruct and the side-selection switch. Meanwhile these cases still refer to left, forward, right and backward.

The fix is to rename each case label to its compass equivalent and leave every returned vector alone. Left becomes West, forward becomes North, right becomes East and backward becomes South. The mapping follows from the forward vectors: forward (0, 1) is north and left (-1, 0) is west. I won't add aliases or keep both spellings in the enum. That would leave two names for one facing and invite mismatched switches. The default branch stays as it is, so None and any unlisted value still give a zero vector. That matters for code that uses None for "no facing", such as blips.

A test should pin down all sixteen facing-to-vector results against the current values. It should also check that left and right are perpendicular to forward and opposite to each other, and that backward is the negation of forward. Any other remaining uses of the old direction names in the project still need a look.